In the button-drawing code of Gnomes.UI, the local that holds the chosen text style (Small or H3) is called `font`. It is a GUIStyle, not a Font. That misleads anyone reading the layout math for the label, the cost text and the button's fontSize. Give it a name that says it is a style. Behaviour, layout and rendering must stay exactly as they are. This is part of a wider effort to clear up misleading local names across the project.

The method picks `small ? Small : H3` and stores the result in a local named `font`. That value is a whole GUIStyle, and it is used as one in several places. It measures the label and cost widths through TextWidth. It supplies fontSize, which gets copied onto the ButtonStyles entry. It is also the style passed to Label when the cost text is drawn. The name `font` suggests a Font asset, or just a size. A reader could then think only fontSize comes from it, when the full style is what reaches TextWidth and Label. I'll rename it to `textStyle`. That matches the `style` local already used for the button style, while keeping the two apart. A shorter name like `style` is already taken, and `labelStyle` would hide that the cost text uses it too.

This is a pure rename, so every use has to change together. Those are the two TextWidth calls, the fontSize assignment and the cost Label call. No logic, constants or conditions should move. I should check that `textStyle` doesn't shadow a field or another local with that name in the enclosing class. Beyond compiling, no test is really needed. Any check should show that the button's size, padding and cost placement are unchanged for both the small and the normal sizes. The other renames going in alongside this follow the same rule: names only, no change in behaviour.